When an application terminates, components are shut down in start-up order, so providers go down before the components that consume them. Shutdown should run in the reverse order: consumers first, then their providers. That way nothing loses a dependency while it is still running.

Where the transition markers are built, the loop that enqueues the requested phase for each component walks currentComponentTree, which is in start-up order. For ShutDown these are the only ShutDown markers, because the phase queue stops before ShutDown. So the ShutDown calls fire providers-first. A few lines earlier, actionComponentTree is already prepared for the requested transition and is passed to HandleSpecialServicesBeforeStartup. It is start-up order when starting and reverted when shutting down. The fix is to iterate actionComponentTree instead of currentComponentTree and to reword the comment to say so. For other phases the duplicate markers are still skipped during traversal, so using the action order there should be harmless.

Tests should pin two things. First, terminating a consumer app that depends on Greeter, which depends on Clock, logs the shutdowns as GreeterApp, then Greeter, then Clock. Second, when a provider's ShutDownRequestImpl refuses, no StartShutDownImpl runs at all, and the refusal surfaces as a ComponentTransitionRequestFailureException inside the thrown error, given the ThrowException behaviour.